The page margins go wrong every time someone opens the page setup dialog. A margin stored in millimetres appears in the dialog much larger than it is. If the user clicks OK without touching anything, the stored margins come back bigger than before, and they keep growing with each visit. The conversion back from the dialog is also slightly off. The dialog should show the actual stored margins, in millimetres on a metric system, on both .NET and Mono. Opening it and clicking OK must leave the margins exactly as they were, in portrait and in landscape.

In ShowDialog the stored margins in _Printer.Margins are in millimetres. They are loaded into dlgPageSetup.PageSettings.Margins by multiplying by 10. When the user clicks OK they are read back by dividing by 3.9 and passing the result through CInt. The landscape branch rotates the sides so that stored Top shows as dialog Left and so on, and the way back undoes that rotation using the orientation chosen in the dialog.

The two directions disagree about the unit. PageSetupDialog margins are in hundredths of an inch, and one millimetre is about 3.937 hundredths. Dividing by 3.9 on the way back is therefore roughly right, but multiplying by 10 on the way in is not. A 10 mm margin goes in as 100 hundredths, which is a full inch. It shows that way and comes back as about 26 mm, so each open-and-OK cycle scales every margin by roughly 2.5. The 3.9 factor is also only an approximation, so even a consistent pair built on it would drift after rounding. Separately, .NET's dialog shows hundredths of an inch as inches unless EnableMetric is set, while Mono's dialog already converts to mm on a metric system. Setting EnableMetric gives both runtimes the same display.

I don't want to patch the constants in place in sixteen assignments, eight per direction. I'll add one exact factor, 0.254 mm per hundredth of an inch, and two small shared helpers: ToDialog from mm and FromDialog back to mm. All sixteen assignments in both orientation branches will go through them, which leaves the rotation mapping untouched and only swaps the arithmetic. Making the helpers Friend Shared lets them be tested without a dialog or a printer.

Rounding is the edge case that matters most. ToDialog rounds mm / 0.254 to an integer, so the rounding error is at most half a hundredth. FromDialog multiplies by 0.254, so that error becomes at most 0.127 mm. That is under half a millimetre, so CInt should land back on the original integer for any whole-millimetre margin. This makes the round trip stable, which is exactly the property the old code lacked. CInt uses banker's rounding on exact halves, but an integer divided by 0.254 should probably never land exactly on .5, so that doesn't matter here. Zero stays zero.

Related work in the print path: the options dialog previews the document with a preview controller. On Mono that controller is left on _PrintDocument afterwards, so Print in the printing class should save PrintDocument.PrintController before ShowOptionsDialog and restore it afterwards. That is a separate Mono difference surfacing in the same area, and it belongs in the same round of fixes. I should also check whether anything else converts margins with the old 10 or 3.9 factors and should use the helpers instead.

Tests should pin down that FromDialog(ToDialog(mm)) equals mm across a realistic range of margins, say 0 to a few hundred millimetres. They should also check a few concrete values: 10 mm goes to 39 hundredths, and 25 mm goes to 98 and back to 25. If the dialog part can be driven, a landscape check should confirm that the rotation followed by its inverse returns each stored side to its own field.